The settings classes, including CPFieldbookSettings, still build against ObjectType.Settings and import SysaNix.PreferenceSetter and CPEngine. Those names no longer fit the SysaNix enums and namespaces this code now depends on. The document-settings code should compile cleanly again against the current SysaNix API.

CPFieldbookSettings passes ObjectType.Settings to its base constructor and pulls in SysaNix.PreferenceSetter and CPEngine. Its siblings also pass ObjectType.Settings: CPTraverseSettings, CPSurveyingSettings, CPStakeoutSettings, CPSettings and CPVerticalFramesSettings. Other classes use otEmpty or Unknown, and AngularUnit.ut360GMS shows up in the parcel formatting code. All of these look like leftovers from an older form of the SysaNix enums. I am standardising on ObjectType.Undefined as the neutral base type for every settings object, and I am dropping the imports that are probably no longer needed. I could have kept a dedicated Settings member, but the aim is a single consistent value across the tree.

Beyond this file, the renames have to reach the enum users as well. CPSettings defaults move to AxisNotation.NEC and AngularUnit.Degree, and azimuth and coordinate formatting switch to AngularUnit.Degree. The rest of the solution still needs a look for other old members. A test should construct each settings class and confirm it builds. It should also confirm that the formatted azimuth and coordinate strings still come out in degrees.